The main interface's hidden debug button should open the debug tools the Player's build logs, and those tools currently have no way to set diamonds. A tester should be able to type a number, press the change-diamonds button and have the server set that amount, so balances can be staged quickly.

This test class already drives debug features through the scene. It uses MainInterface to log a character in, GameScene.Click and Type to act on the interface, and EngineLoop.RunFor to let the request round-trip. The Player's logs show a hidden debug button on the main interface that opens a UIDebug window with an input field and a ChangeGoldButton, and a mask background that closes the window. I need to rebuild that window and wire it to the server. I won't invent a separate client-only path. The server should set the character's Gold to the typed number and reply the way it does for any diamond change, so DataUserInfo.DiamondCount and the printed m_DiamondsCount follow through the existing path. That is probably a shared diamond-update message, which still needs a look.

The test should pin down several things. The button opens UIDebug. Typing 777 and pressing change sets the server-side Gold to exactly 777. The client info and the printed scene both show 777. Clicking MaskBg closes the window. Input that is not a number should probably be ignored and not crash. The server handler and the UI prefab binding both have to change as well.